The coupon handling code does not build against the current storage, controller and helper APIs: it calls members that are not there. Coupon redemption on a check, including dropping extra coupons and keeping the first, should compile and behave as before.

Today GetRcaInquiry asks m_FohReceiptContextStorage to Participate for the table. The multi-coupon path skips the first transaction with Utils.Skip, removes the rest, then accepts transactions[0]. Each removal goes through m_AlohaController.RemoveCoupon with the coupon's approval_id. None of these line up with the APIs the project now compiles against. The storage call is probably GetOrCreateTable, with the same table callback. The controller operation is probably DeletePromotion, keyed by the coupon's PromoId. The same drift shows in the promotions code, where extension-style helpers and old COMErrorCode names are being replaced.

I use System.Linq.Enumerable.Skip rather than guessing at a Utils overload. It is lazy, which is fine because RemoveCoupons just iterates it. Removal still runs before acceptance, so the kept coupon's data still overwrites the check. The risky part is moving from approval_id to PromoId. I need to confirm that PromoId identifies the promotion actually applied to the check, or DeletePromotion may miss it. A test should pin down that, with several transactions, every one but the first is deleted using the check id, PromoId and manager id, and the first is accepted afterwards.